The interop wrappers give the raw result of a native method call the vague local name intPtr. In the IsValid getter of IValid, that name says nothing about what the pointer holds, and it does not match the naming used in neighbouring generated wrappers. Rename it so readers see it is the boxed method result, with behaviour unchanged.

Today the IsValid getter resolves the virtual getter on the object's actual class with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. It stores the returned pointer in a local called intPtr, raises any native exception, then unboxes the pointer and reads one byte as a bool. The name intPtr only repeats the type. Elsewhere, for example in the Deserialize wrapper of GradientSerializer, il2CppMethodResult already names a call result, so this getter reads inconsistently.

I am renaming the local to il2CppMethodResult and leaving the invoke, the exception check and the unbox-and-read exactly as they are. There is no shadowing risk, because the getter has no other local with that name. The same rename belongs in ICustomSettings and in the GradientSerializer wrappers. In GradientSerializer's Deserialize, the native argument string becomes nativeString so the two pointers stay distinct. Nothing here needs a new test. Existing coverage should still show IsValid returning the overriding implementation's value.